When an asset bundle fails to load, its load promise never resolves, so LoadAll hangs. Assets requested against that missing bundle throw. GetCurrentAssetBundlePath always returns the Windows folder on every platform. A failed bundle should resolve as an empty entry, and unloading it should be harmless. The path should match the running platform.

Today LoadBundleCoroutine only logs when request.assetBundle is falsy and never calls onComplete. The bundle's promise, and any LoadAll waiting on it, stays pending forever. LoadAssetCoroutine then calls bundle.LoadAssetAsync with a null bundle and throws. ActuallyUnloadThing calls thing.bundle.Unload(true) without checking the bundle. I'll resolve failed bundles with null, the same way a missing asset already resolves. In LoadAssetCoroutine, a null bundle logs an error and completes with null. Unload gets skipped when there is no bundle. I'm not throwing or rejecting, because callers already handle null assets and a collection should still come back. GetCurrentAssetBundlePath switches on Application.platform and falls back to WIN.

The Job25 test builds its bundle folder from a hardcoded StandaloneWindows path. It should take the folder from GetCurrentAssetBundlePath so it follows the platform logic. I'll also add a case that calls LoadAll with a nonexistent bundle and an asset. After a few frames the collection should resolve with a null bundle and a null asset, and UnloadAll on it should not throw.